The script-side command handler on the ScorpioPlayer2027 page's view model still talks to an older page API. It calls page methods for play/pause, stop, unload and template rendering, and it uses older helpers for picking, scanning and loading files. The handler needs to drive the view model's own folder listing, playback and template code. The "filelist" event should always carry the current file rows rather than whatever happens to be filled in by the time it is sent. The "template" reply should report its sections as proper JSON. Scripts rely on these commands, so they have to work.

HandleScorpioPlayer2027Async maps command names to actions. Today many branches reach for things that belong to a different shape of the page. "play-pause", "stop", "unload" and "template" go through a `page` reference, which is neither a parameter nor a local of the handler. "choose" and "open" call PickFileAsync, and "scan" and the script-directory branch call ScanDirectoryAsync. "load" calls LoadSelectedFileAsync, "filelist" reads ScanDir.Text, and "open" tests `_files`. Every branch also returns through an `R` helper that I need to have in this class. The view model already has its own equivalents: OpenFolderAsync, PlayFileAsync, StepFileAsync, PlayPause, StopAndClose, a FolderPath, the Files collection and its own RenderTemplateAsync. I point each command at those. Because `page` and PlaybackEngine.Net are no longer used here, the using for that namespace can go.

The "scan" and script-directory branches have a path string and no picked folder. ListFolderAsync wants a StorageFolder. So I call a small ReadFolderAsync that resolves the path with StorageFolder.GetFolderFromPathAsync and lists it the same way a picked folder is listed. It logs and shows failures in StatusText and does not throw. A bad path from a script then ends in a status message, not a faulted command. "load" becomes PlayFileAsync on the index of SelectedFile. When nothing is selected, IndexOf gives -1, so I still need to check how PlayFileAsync handles a negative index. "unload" and "stop" both map to StopAndClose, since I know of no separate unload step on the view model.

"filelist" has a real ordering bug. It fills the JArray inside UiDispatch.RunAtUI and then broadcasts right away, without waiting for that callback. The event can therefore go out with an empty or partial items array. I move the row building into a FilesJson method and await RunAtUIAsync around it before the broadcast, so the rows are complete when they are sent. Putting the serialisation in its own method also gives other callers one place to get the same row shape: name, path, size and folder false.

The "template" reply currently drops `_session.Sections()` straight into a JObject value. I wrap it in a JArray so the reply carries a JSON array of sections. This matches how the broadcast event already exposes them through the anonymous object. The refresh path at the top calls RenderTemplateAsync with `refresh: true`. The method's flag is now `push`, and another caller in another file uses `push: true`, so the refresh call passes `push: false`. The agent's "template" command keeps the default.

R builds the common reply: ok true, the action name, and any extra fields merged in. It is wrapped in AgentReply.Ok. AgentRequest lives beside AgentReply and gives GetStr with fallbacks, including dotted paths. So the existing `req.GetStr("path", …)` and `req.GetStr("args", …)` calls keep working. In "open", I switch the guard from `_files` to `Files.Count`. Elsewhere the list is now cleared and refilled in place, not replaced, so the collection object stays the same one the UI binds to.

A test should pin down several things. "filelist" must broadcast exactly the rows in Files, with the folder path and count, after a folder is read. "scan" on a missing directory must set StatusText and still reply ok. "template" must reply with rc, node count and a sections array. "open" must browse only once per process, and only while Files is empty. "prev" and "next" should wrap at both ends through StepFileAsync.